When a quest battle is won, the game goes straight back to the map, so the quest's closing drama never plays and the story beat it carries is lost. After a win, the quest's end drama should play before the map returns. On the first clear it should play even if the player has set dramas to be skipped. The scripted quest tests should follow the real route: the opening drama on the way into battle, skipped with its skip button, and the end drama between the result screen and the map. Reward, stamina and re-entry checks should still hold.

At the end of a quest battle, BtlMain's scene-change branch for BATTLE_ID.QUEST (with a quest_battle_response) always calls SceneManager.ChangeScene("map", SceneManager.Type.Object, true). Its comment says quests arrive without stacking scenes. Nothing on that path looks at the base quest's end_drama_name, so the closing drama is never reached after a win. The QuestTests script matches this. Sortie ends with a single "frames 200" after the helper pick. The win test expects the map, with rewards and stamina, a few steps after the friend-request confirm.

I want the drama to sit between the battle and the map without changing how quests return. The least disruptive way is to hand the map target to DramaDataManager.RequestChangeScene with a ChangeSceneParam that carries the same "map", Type.Object, true arguments. The drama then plays and lands where the old call went. Stacking a drama scene, or having the map open the drama on arrival, would mean teaching the map about a just-finished battle, so I'd rather decide it here, where the win is known.

The first-clear rule needs care. The end-battle response handler calls QuestUtil.SetLastQuestFinished() on a successful win. After that, the user quest probably reads as cleared, so checking is_cleared at scene-change time would always see a clear. I capture it in a new m_first_clear field just before that call: GetLastUserQuest() must be non-null and is_cleared must not be 1. The drama then plays when the battle is won, the base quest exists, end_drama_name is non-empty and not "NONE", and either it is the first clear or GameFunction.IsSkipDrama() is false. A loss, a quest with no end drama, or a repeat clear with skipping on all fall back to the plain ChangeScene to the map. A null user quest counts as not a first clear, so it falls back to the skip setting.

The test script is the bulk of the edit in this file. Sortie now has to pass through the drama scene. The tests expect one on the way in, with narration "Pirates have taken the reef.", so I replace the final wait with "frames 100", "show", "press buttons/skip", "frames 200" and add a comment saying why. That makes Sortie three entries longer. In the first test, the drama snapshot is asserted at o[8]. ReadyQuestBattle stays at o[4], StartQuestBattle moves to o[10] after the skip, and the battle snapshot with the helper and stamina=15/20 moves to o[11].

In the win test, offsets are taken from Sortie.Length, so the pre-result assertions (EndQuestBattle, Marlin, RequestFriend) keep their relative positions. After the friend-request confirm, the same wait, show, skip and wait sequence goes in, with "The reef is ours again." asserted at i + 8. Everything after it moves by three: the map and clear-animation rewards to i + 11, the CLEAR and title checks to i + 15, the stamina dialog to i + 18, the no-StartQuestBattle check across i + 18 and i + 19, and the final stamina to i + 20.

The tests should pin down that a winning first clear shows the end drama before the map. They should also show that rewards and stamina are the same as before (gold=3700 food=3100 gem=105 stamina=15/20), that the low-stamina re-entry still never calls StartQuestBattle, and that no Exception appears anywhere in the output. A repeat clear with skipping turned on isn't covered here; that would need its own scenario.